The player cube sometimes walks into walls. The side triggers that block movement lose track of a wall whenever some other non-wall object, such as a crate, sits inside the same trigger, depending on the order in which colliders are reported. Separately, pressing two arrow keys in the same frame (for example Left and Up) moves the cube twice, diagonally. A wall next to the cube should always block that direction, whatever else overlaps the trigger. Simultaneous arrow keys should produce a single move.

Each of DownCollision, LeftCollision, RightCollision and UpCollision sets its flag in OnTriggerStay. A Wall-tagged collider sets it true, and any other collider sets it false. When a wall and a crate both stay inside the trigger in one physics step, whichever is reported last decides the flag. So the crate can clear a block the wall just set. My fix is to let OnTriggerStay only ever set the flag true on a Wall. Clearing is left to leaving the trigger. OnTriggerExit probably handles that, but I still need to check that each exit handler resets only for Wall-tagged colliders and behaves sensibly when one of two walls leaves. I prefer this to filtering with layers, because the tag check is already there and only the else branch is wrong.

In PlayerMove's update, the four arrow checks are independent ifs. Each key pressed in the same frame calls its own move, so Left plus Up both fire. I am chaining them with else if after the RightArrow branch, so only the first key that applies in the order Right, Left, Up, Down moves the cube. A blocked key falls through to the next one, which seems reasonable. Player_Climb's climb branches have the same pattern and get the same chaining.

Tests should cover two cases. First, put a non-wall box beside a wall and press Right: the cube stays put and RightCol remains true. Second, press Left and Up in one frame: the cube moves exactly one cell to the left and not upward.